The UI test harness has two gaps. Its background timer, which keeps dismissing message boxes, can throw once the main form has closed or is closing, and that can take down or destabilise test runs. Tests also have no easy way to ask whether a message box showed some text, for example since a given point in the run. I want teardown to be quiet and that check to be easy.

The App module starts a System.Threading.Timer that fires every 100 ms. Each tick calls MainForm.BeginInvoke with AnswerBoxes. Nothing guards the call, so when a test closes the main form the timer keeps firing, BeginInvoke runs on a disposed form, and an exception is raised on a thread-pool thread. Such an exception can probably end the process. I'll wrap the callback body in a Try/Catch and skip the call when MainForm.IsDisposed. The check alone isn't enough, because the form can be disposed between the check and the invoke. I'm not disposing the timer in teardown, because no teardown hook seems to exist here, and swallowing the error is the smaller change.

Tests also want a simple way to check what dialogs said. Messages appears to collect message-box text, presumably filled in by AnswerBoxes. I'll add Said(text, n), which looks for a substring among the messages after the first n. It will hold a SyncLock on Messages, since the UI thread appends to it while the test thread reads. A test should record Messages.Count before an action, then call Said with that count. It should also check that closing MainForm no longer throws from the timer.